Only the device screen that has node selection can build its navigation control for a selected node: it makes the menu builder, creates the navigation control view model, initializes it, and loads each root menu's tree for that node. Other screen types that derive from the same base, such as the compare screen and the bulk-edit screen, need the same navigation for their node but cannot reach this logic without copying it. I want any screen type in that hierarchy to be able to build its navigation control the same way, from its own factories, node and handler, with the node-selection screen behaving exactly as it does now.

Today the node-selection screen has a private CreateNavigationControlViewModelAsync that does everything from its own members. It takes the selected node from DeviceScreenDeviceNodeSelectionViewModel.SelectedDeviceModel and the current node from GetCurrentNodeInformation(). It uses the handler DeviceScreenDeviceNodeModelHandler, passed to the builder cast as IEditableNodeModelHandler, and CurrentNodeInformation as the device. It asks NavigationControlMenuBuilderFactory for a builder, creates the view model, sets NodeModelHandlerFactory and calls InitializeItemsAsync. Then, for each root in RootMenus, it awaits LoadTreeChildren with a SelectedNodeInformation that carries the root's NavigationItemPath. None of this is specific to node selection except where the inputs come from.

I am moving the body into the abstract base as a protected async method. It takes the menu builder factory, the navigation control view model factory, the selected node, the current node, the device node model handler and the device as parameters. DeviceModelProvider, SaveCancelServices, DisplayAreaViewModelFactory and NodeModelHandlerFactory are read from the base. Making the private method protected in the derived class would not help sibling screen types, and copying it would let them drift apart. The existing private method becomes a one-line delegation that passes the same values it used before. It returns the task directly instead of awaiting it, so behaviour for the node-selection screen stays the same. If the handler is not an IEditableNodeModelHandler, the cast still passes null to the builder, as it does now.

Other screen types still have to call the method with their own inputs. The bulk-edit display area and the test fixture are also changing so that compare and bulk-edit screens can be opened. A test should check, for each screen type, that every root menu loads its tree children for the given selected node, handler, device and its own NavigationItemPath, after InitializeItemsAsync.